When a configuration file is imported into the 2401 channel settings grid, the grid shows the imported values, but the rows seem to belong to the imported device. Edits and later lookups then act on the imported channels instead of the device being configured. Importing should only fill in values: every row must still stand for the configured device's own channel.

Today the grid setup loops over the passed-in device's AllLogicalChannels. It builds each SettingsGridRow with that channel, keys _rowLookup by it, and adds the row only if the passed device's LogicallyAvailableChannels contains it. That works when the argument is the grid's own _device. When it is a device loaded from a file, though, every row's _channel and every _rowLookup key is an imported LogicalChannel. Anything that later reads a row or looks up a channel in _rowLookup then works on an object unrelated to _device. Rebuilding _device from the import would also work, but it touches far more than the grid. The smaller fix is to iterate _device.AllLogicalChannels and pair each channel with its match in the imported device through ChannelByTrueName. The row then takes two channels: it stays bound to the grid's channel and calls Populate on the source. The visibility check uses the source against the imported device's available list.

One edge case is an imported device that has no channel with a given TrueName. I still need to check what ChannelByTrueName returns then, since a null would go into Populate and into the Contains check. The constructor signature changes, so any other callers of SettingsGridRow need a look. A test should import a device and check two things: the _rowLookup keys and each row's channel are the _device instances, and the cell values match the imported channel's settings.